Saving a new employee fails because the insert statement for the employees table names a contact-phone column that the table probably does not have. New employees, including their emergency contact's phone number, should be stored correctly. Registration is blocked until this works.

In the branch that builds the insert for a new employee, the SQL string lists a column called telami next to NombreContacto. The contact phone is bound through the @telami parameter. The column name seems to have been copied from the parameter name. The table most likely calls that column TelContacto, following the same pattern as NombreContacto. With the wrong name, the database rejects the insert outright, so no employee can be created. The fix is to change only the column name in the column list to TelContacto. I leave the VALUES list and the @telami placeholder alone, because the parameter-adding code below probably binds that name. Renaming the parameter would mean touching that code too, for no gain.

I still need to check that the update branch above uses the same column name, and that the parameter is really added as @telami. A test should insert an employee with a contact phone and read it back from TelContacto.